In the category maintenance tree (分类维护), the top two levels (中学 and 年级 nodes) show expand indicators based on checking for children when the node is displayed. This can show wrong indicators or cost work up front for nodes never opened. Indicators on these levels should instead be resolved when the user actually expands a node.

Right now NodeLevelOverrides(0) and (1) both set ShowExpansionIndicator to CheckOnDisplay. Each node at those levels gets its children checked as soon as it is drawn. That matters if children at these levels are populated lazily, which is probably the case here. It would mean the check either runs too early, before the children exist, and hides the plus sign, or it forces loading for every visible node. Switching both levels to CheckOnExpand means the indicator stays visible until the user expands the node, and only then is it resolved. A node that turns out empty drops its indicator at that point.

I keep NodeDoubleClickAction as ToggleExpansionWhenExpansionIndicatorVisible. With the indicator shown until the first expand, double-click will now toggle on every level-0 and level-1 node, which is what I want. Deeper levels still use the tree defaults. I should check how the expand handler populates children so empty nodes behave correctly.

A test should confirm three things: unexpanded nodes at both levels show indicators, expanding an empty one clears its indicator, and double-click still toggles expansion.